The tile access checks no longer build, or may bind to the wrong helper, because a second type named PermissionHelper is now visible from this code. The admin, reading-group and approval-viewer checks must keep using the Knowledge Transfer permission helper. Their behaviour should stay the same: the product license is still required, admin access is granted by any one of the four document control privileges, and the other two checks each need their own view privilege. This matters because these checks decide which tiles users can see.

Each of the three static checks first calls Core.License.LicenseManager for the KnowledgeTransfer product code and then calls PermissionHelper.HasPermission with a DKTPrivilegeType value. The PermissionHelper name is unqualified. Now that another type with the same name is reachable from this namespace, probably through a using directive or a parent namespace, the compiler either reports the name as ambiguous or binds to a helper that does not know these privileges. Either result is wrong for checks that gate tiles.

I'll fully qualify each call as Collaboration.KnowledgeTransfer.PermissionHelper. A using alias at the top of the file would also work, but qualifying at the call site matches the style this file already uses for Core.License.LicenseManager. It also makes the intended helper obvious wherever it is used. The short path resolves relative to the enclosing namespaces, so I still need to confirm that Collaboration resolves to the Knowledge Transfer namespace and not to some other Collaboration namespace. I'll also check that DKTPrivilegeType, which stays unqualified, has no clash of its own.

The logic itself does not change. The license check still comes first and short-circuits. Admin access is still the license plus an OR over DocumentControlReadingGroups, DocumentControlPolicies, DocumentControlStandards and DocumentControlApprovalQueue. The reading-group check still uses ViewDocumentsInReadingGroups, and the approval-viewer check still uses ViewDocumentsInReadingQueue. Other files that call PermissionHelper unqualified probably hit the same problem and need the same treatment. Tests should cover the admin check with each of the four privileges granted alone (each returns true) and with none granted (returns false). They should also cover each view check with and without its privilege. A clean compile confirms the ambiguity is gone.